Member image uploads accept any file whose name and type look like an image, even if its content is not a picture. The upload page should refuse such files with a clear message, and the member upload tests must still pass when given genuine images.

In MemberTests, the upload helper builds a multipart body by hand. It copies the page's hidden inputs, adds the submit button field, and then adds a BaseUploadFile1 part with the given filename and content type. The file content is only the text "GIF89a", which is the GIF signature and nothing more. On the server side, SaveButton2_Click is about to try decoding the posted stream with System.Drawing. If decoding fails, it will reject the upload with "您上传的文件不是有效的图片！". Once that happens, every test that uses this helper to upload an allowed file would hit that message instead of the result it actually checks.

I could load a fixture image from disk instead. Embedding a complete minimal 1×1 GIF inline keeps the helper self-contained. Every byte of that GIF is below 0x80, so it probably survives whatever string-to-bytes encoding b.Send uses, but I still need to check that. The GIF is tiny, so it stays well under the upload size limit. The extension check still runs before decoding, so tests that expect a wrong-extension rejection should behave as before. Tests should confirm that a valid image uploads successfully. A non-image with an allowed extension should get the new message, which needs a separate payload because this helper now always sends a real GIF.